If the video receive client is restarted while it is still connecting (for example, to a hub that accepted the connection but never answered), the restart does not take effect. The client stays stuck on the old address instead of coming up on the new one. A restart during startup should abandon the pending attempt and start cleanly on the newly configured hub URL. It should also not disturb the new run's line and hub clients.

Today Stop only acts when Running is true, so a Stop issued while the client is still Starting does nothing. The old RunAsync keeps waiting on a silent hub, and the restart's new RunAsync returns early because SetStartingOrLeave sees a run already in progress. Canceling is also not reset at the start of a run in the way I need. A hub close does not clearly end its own run either, which is probably why the test fixture's Dispose sets Canceling by hand. I'll let Stop act when Running or Starting is true. In RunAsync, if a previous _task exists and Canceling is signalled, I'll await it first, because otherwise its cleanup would dispose the new run's clients. Then I reset Canceling before connecting, so that a Stop arriving during start is kept. I'll make the close handler end its own run and capture its own SignalRClient, so that a late close leaves a newer run alone. That lets the fixture drop its manual Canceling.Set. Separately, _maxWebRtcClients should become per-instance rather than static, and the stats lookup should guard against null line clients.

The new test sets up a TcpListener that accepts the connection and never answers. It points the client there and restarts, waits until the connection is accepted, then reconfigures to the real hub and restarts again. After that it closes the silent connection and asserts the client ends up Running with Url equal to the hub URL. The existing rename test should also check that the closed connection logs "Not running".